The Eve lists that msSceneController fills have no tests: the main bar with its icons, the tab list with its tab icons, and a tab's list of rows. Nothing checks that these lists show their items on screen in order, that a tap selects an icon or tab, or that a tap on a row fires that row. The wanted tests should drive each list as a user would. The shared test helpers should also stop keeping a second way to find an item's middle next to the harness's own, and the colour checks should not depend on a hand-written packed colour value.

In the widget tests, Widgets.At gives the screen point at a fraction of an item's size, with both fractions defaulting to 0.5. It works from the item's origin, on the assumption that items grow right and down. Widgets.Tap and several drags call At(item) with no fractions to mean "the middle". GuiHarness already has ScreenCenter, and other test files use it for the same purpose. So there are two ways to find a middle, and only one of them depends on that assumption about the origin.

I will make the middle mean ScreenCenter everywhere. Tap will click GuiHarness.ScreenCenter(item), and the drags that start from a slider handler, the colour picker's handler or the remote's joystick will start there too. I will keep At for what only it can do, a point off centre such as three quarters along a slider. Its first fraction will have no default, so any call that really wants the middle fails to compile and has to use ScreenCenter. I could keep the defaults and just fix the callers, but then the second path to the middle would be easy to reach for again.

Two colour assertions compare against the literals 0x0000FFFFu and 0xFF0000FFu. These hard-code the byte order that ColorUint32FromColor packs into. I will compare against ColorUint32FromColor(Color.blue) and ColorUint32FromColor(Color.red) instead. The tests then say what they mean, blue and red, and they still compare packed values, so a channel that is slightly off still fails. Meanwhile I will also add a using for System.Collections.Generic, so that the List declarations are no longer fully qualified.

For the new list tests, one helper makes three icons ("Home", "Lights", "Cameras") with msTest.create_Icon. Each has a plain and a selected texture, and the ID is counted from a first ID, or is -1 when the list hands out its own. A second helper checks that every item's screen centre lies strictly inside the screen, and that each centre sits below the one before it. In screen space, "below" means a smaller y.

The main list gets its icons through AddItem, then Update. The test then checks ChildCount is 3 and the order is right. After a tap on the second icon, that icon should show the selected texture and the first the plain one. Setting lastIconClicked to 2 from code should move the selection.

The tab list slides in with Animate(true). The test runs a number of frames, checks the order, and expects a tap on the third icon to reach onSelectionChangedCallback as the selected item. The row list gets its rows in onEndAnimation, probably mirroring how the scene controller fills a tab after it slides in. The test sets a title, animates, and clicks a quarter of the way across the second row rather than at its middle. That is probably to keep clear of the switch, so the tap lands on the row itself, and onClick should then report that row's baseItemRow.

The frame count has to cover the slide-in. If it falls short, the on-screen check is what will show it. The two textures are static and shared between tests. That is fine, because they are only compared by reference.